Alert e-mails sometimes go out twice. A recipient who subscribes to both system warnings and system alarms gets a shutdown notice addressed to them twice. Sending a test e-mail from the setup screen, or a meter raising or clearing a silence alert, can leave later alerts mailed more than once. Every alert should reach each subscribed address exactly once.

In the recipient loop, the branch for NotifyOn_SystemMessages_Warning adds the address for SYSTEM_LICENSE_WARNING and SYSTEM_SHUTDOWN. The separate NotifyOn_SystemMessages_Alarm check then adds it again for SYSTEM_SHUTDOWN, so someone with both flags appears twice in mail.To. The smallest fix is to let the alarm branch take SYSTEM_SHUTDOWN only when the warning flag is off. Because the warning branch is an else-if, I still need to look at the condition before it, to be sure that a recipient who meets it still gets the shutdown once. A test should send SYSTEM_SHUTDOWN and expect each subscriber's address once, in order.

The other duplicates come from extra SendEmailService instances. The setup view model creates one only to call SendTestEmail. The meter service creates one per alert. Each instance probably registers with the Messenger, so every later alert is mailed once per stray instance. SendTestEmail needs no instance state, so I make it static and have the view model call it on the type. The meter service sends a SendMessageMessage through Messenger.Default instead, so the one service that Rack.LoadServices creates does the mailing. A test should raise a meter alarm, then send SILENCE_CLEARED, and expect exactly one mail each time.